Loading a saved cover sheet template goes wrong when a template element collection is written as a self-closing, empty element. Children that are themselves empty elements can also stop the read early. Such templates should load correctly, keeping every element and nothing extra.

ReadXml calls ReadStartElement and only then loops while the reader is neither on an empty element nor on an EndElement. By that point ReadStartElement has already moved past the collection's own start tag. So IsEmptyElement describes whatever node comes next, not the collection. For a self-closing collection, the reader sits on the following sibling or the parent's closing tag. The loop can then try to deserialize nodes that belong outside the collection. Whatever closing step comes after the loop probably consumes a tag that is not ours. For a non-empty collection, a self-closing child element ends the loop at once, and that child and everything after it are lost.

I'll capture IsEmptyElement before ReadStartElement and return straight away when it is true. An empty element has no children and no end tag left to read. The loop condition then only checks for EndElement. The code after the loop still needs a look, so that it only runs for the non-empty case. Tests should cover a self-closing collection followed by sibling content, an empty collection with explicit open and close tags, and a collection whose first child is self-closing.